The GitHub token check always calls the public GitHub API at a fixed address. Tests therefore cannot point it at a local stub, and other deployments cannot redirect it either. The notifications lookup should use the configured GitHub API base URL, the same way other services already use configured URLs.

Right now the credential validation in this manager sends a GET to a hardcoded GitHub notifications endpoint. It returns an empty string on a 401. Any other status falls through to the header lookup. Because the address is fixed, the test harness cannot redirect this call. That harness sets ConfigManager.ConfigInstance.GitHubApiUrl to its local stub's base plus "github", with no trailing slash, next to the provisioning and GWAM URLs. As things stand, this check would still go to the real GitHub.

I'll build the request URL from GitHubApiUrl plus "notifications". I'll use Flurl's Url.Combine, as GwamManager already does, instead of concatenating strings. Url.Combine handles the slash between the parts whether or not the configured base ends in one. The stub's base has no trailing slash, so that matters here.

The default value of GitHubApiUrl probably needs to be the public API root, or real users break. I'll confirm the config default exists. The 401 handling and the header fallthrough stay the same. A test should pin that a seeded token is accepted and an unknown token yields an empty string, with both requests going to the stub.